Printed pages break when a field value such as a note contains characters that are special in JSON, like quotes, backslashes or newlines. The filled-in layout then fails to parse or comes out wrong. Values should appear exactly as entered, whatever characters they hold.

Right now the page-building methods serialize the layout JObject to a string, and RegexHelper.Replace swaps every {Name} placeholder, made of CJK characters, letters, digits or underscores, for the raw value in dict. The result is then deserialized into PageInfo. Because the values go straight into JSON text, a note holding a double quote ends its string early. A backslash or a line break gives invalid JSON, or silently alters the value. So the values have to be JSON-escaped before substitution. I'll escape the whole dict once at the call site, through a JsonEx.EscapeJson helper, rather than escaping in each dict.Add. That keeps the many Add branches untouched.

The same serialize-replace-deserialize pattern repeats in the label methods, so every call site needs the same wrapping. A test should fill a note containing a quote, a backslash and a newline, then check that the deserialized page carries the text unchanged. It should also check that plain values still come through as before.